The reporting query builder is hard to follow because its variable names don't match their contents. The variable that holds the AND-mode subquery for involved entities has an opaque name. In several attribute filter blocks, for both report items and task items and for both attribute options and flat attributes, the lists of attribute or option IDs are named as if they held company IDs. The query results, which are report or task item IDs, are also named as company IDs. I want the names to reflect what the values are, with SQL generation and filtering results unchanged.

The method assembles raw SQL strings for report and task queries. Near the top it declares several string accumulators, and one of them is called nkh. The comment above it says it holds the AND-mode involved subquery. Further down, when AddressesUseAndOr equals ReportingAndOr.And, nkh is filled with a SELECT over InvolvedEntities joined to EmployeeProjectDatas that returns ApplicableIDs. Much later, if nkh is not blank and the connection is a SqlCeConnection, it is run and turned into a HashSet of IDs. The name says nothing about any of this, so anyone reading the later branch has to scroll back to learn what it holds. I'll rename it to lInvolvedsAndModeSql, which fits the l-prefix convention of its neighbours, and update the two comments that mention it by name.

The attribute filter blocks have a bigger problem. Each one pulls Item2 values out of FilterReportItemAttributeOptions, FilterReportItemFlatAttributes, FilterTaskItemAttributeOptions or FilterTaskItemAttributes and calls the result lCompanyIds. The loop variable is lCompanyId and the flag is isFirstCompanyId. The values are compared against AttributeOptionID or AttributeID columns, so they are attribute option IDs or attribute IDs, not companies. The names were probably copied from a company filter and never adjusted. I'll use lAttributeOptionIds with lAttributeOptionId and isFirstAttributeOptionId for the option blocks. For the flat attribute blocks I'll use lAttributeIds with lAttributeId and isFirstAttributeId. The employee/company attribute block already uses lAttributeOptionIds and isFirstAttributeOptionId, so this also makes the blocks consistent with each other.

The result lists are misnamed as well. lValidCompanyIds receives SqlQuery<int> over a subquery that selects ReportItemID or TaskItemID, and it ends up inside "ReportItems.ReportItemID in (...)" or "TaskItems.TaskItemID in (...)". I'll call it lValidReportItemIds in the report sections and lValidTaskItemIds in the task sections. Each of these also has a redundant pattern: the list is created as an empty new List<int>() and then immediately overwritten by the query result. I'll collapse that into one declaration initialised from the query. This changes no behaviour, because the empty list is never used.

I'm deliberately not pulling the repeated subquery-building loops into a helper, even though the code clearly invites it. The blocks differ in table, column, the optional lAndOptions fragment, and in the employee/company case a second query whose results are appended with AddRange. A shared helper would be a real restructuring and deserves its own review. Keeping this to renames keeps it easy to verify line by line.

I need to watch a few edge cases. Because the accumulated list is carried across project iterations, appendedIds.AddRange must now take the renamed list, and it must be the same list the null-project branch reads from. The Count() and Count calls in each HAVING clause must point at the renamed list so the number still equals the number of IDs listed. The placeholder that adds 0 to an empty result list must stay on the renamed list, because otherwise the IN clause would be empty and the SQL invalid. In the employee/company block, the AddRange of the second query's results has to target the same renamed list that the first query initialised. Every occurrence in the method has to be updated, and I should check that no second declaration of the new names appears in a scope where it would clash. The compiler will catch any code reference I miss, though not a missed name in a comment.

No logic changes, so no new test is required. Any existing tests that build filters in AND mode for report attribute options, flat attributes, employee/company attributes and task attributes should produce exactly the same SQL and the same result sets before and after. Such a test should cover the empty-result placeholder of 0 and the null-project appending across several projects. If no such tests exist, snapshotting the generated WHERE strings for a few helper configurations would pin the behaviour down cheaply.